The "Modify elements" browser needs to work from a selection the way the grid-based dialog does. When a user opens it on a selection of elements, it should pick the settings file that matches that selection. For a single category that is the category's own parameter file, and the category name should appear in the dialog title (for example "... - Walls"). For mixed categories it is a default file. If any selected category is not supported, the dialog should refuse with a clear message. The controller should also carry the browser's saved configurations. All of this should be reachable from the common Controls namespace, so callers no longer need a separate Modify2 import.

Today ElementInfoControlerModify2 lives in a Modify2 sub-namespace. It only holds the grouping and selected-parameters file names, the default grouping and the available parameters. It has nothing that maps the selected categories to a settings file, and nothing that links it to the browser's saved configurations. The browser code that hosts it imports Common.Controls.Modify2 for this class alone. The Init overloads around it probably expect the controller to answer "which sp_ file, and under what name?"

I'm moving the class into MilaTix.Revit.Extentions.Common.Controls, so the browser drops its Modify2 using. I'm adding a virtual GetCategorySelectedParameterXmlFile, so that specialised controllers can override the file choice instead of having it hard-coded in the browser. The rule works like this. If allowedCategoryIds is non-empty and any selected category is outside it, the method sets message to the localized "messageCategoriesNotSupported" and returns null. If there is exactly one category and a selected element with a non-null Category exists, the name becomes that category's name and the file becomes "sp_<Name>.xml". Every other case, including one category whose elements all lack a Category, falls back to "sp_Default.xml" with an empty name. A null or empty allowed set means any category is accepted. I also add a DefaultConfiguration field typed as MultiConfigurationController2, which gains Categories and SetCategoryData, so the browser can pass the categories along before the settings are chosen.

Callers that referenced the old namespace still need a check. The test should open MODIFY2_TEST on three selected walls and confirm four things: the dialog returns Cancel, the title ends with " - Walls", the grid has three rows, and the tree groups by type name into "Generic 200" and "Generic 300".